Callers refer to letter-case settings by spellings and values this enum does not have: "NONE", "UPPER", "lowercase", "AUTO", "BOTH", "ALL", plus modes like both cases, mixed, random or off. Those names currently fail to map. They should all resolve to a sensible letter-case value.

Right now the letter-case enum ends at Automatic, after Undefined, LowerCase and UpperCase. Anything that names a case setting differently, or asks for both cases, a mixed or random choice, or no case handling at all, has nothing to land on. I'll append the genuinely new modes (Both, Mixed, Combined, Random, OFF) after Automatic so the existing members keep their implicit values. The alternate spellings then become aliases that share a value with an existing member, for example UNKNOWN and None with Undefined, UPPER with UpperCase, AUTO with Automatic, and ALL and ANY with Both. Parsing with ignoreCase would not be enough, because None, Lower, ALL and ANY are different words, not case variants.

Aliases carry a cost. When a value has several names, its ToString result is not guaranteed to be any particular one of them, so anything that stores this enum by name needs a look. Switch statements over the enum probably need handling for the new distinct values. A test should confirm that each alias parses to its intended member and that Undefined through Automatic keep their numeric values.